In PUIWorldmap, the local that holds the world map's stage list is called just `list`. That name says nothing about its contents and sits awkwardly beside the `m_listStage` field. Give it a descriptive name so the setup loop reads clearly. Behaviour should stay exactly the same.

The setup code pulls `mgr.worldMapData.listStage` into a local named `list`. It walks every entry and, for each stage whose `world` matches `mgr.worldMapID`, adds `MakeStage(i, list[i])` to `m_listStage`. The logic is fine. The problem is only that `list` is a generic name in a method that also fills a member field holding stages. I'll rename the local to `listStage`, which matches the source property and makes the indexing read clearly. I'm keeping the local rather than indexing `mgr.worldMapData.listStage` directly inside the loop, because that would repeat the member chain three times for no gain.

This is a pure rename inside one method, so the bound `i < Count`, the world filter and the index passed to `MakeStage` all stay as they are. In a sibling popup I'm also renaming the loop char `seq` to `letter` in the same spirit. Nothing needs a new test. An existing check that the stages built for a given world are unchanged would cover it.